Some local variable names in the controls code mislead readers. `docVaues` is misspelled and doesn't say it holds date-range filter values. `rowHandle` suggests a grid view row handle when it is really an index into the data source. Rename them so they say what they hold. Behaviour must stay exactly the same.

In the lookup setup, the values of `Solritro.Client.Core.Gui.DateRangeFilterEnum` are stored in `docVaues` and then looped over to build `pairs2`. The name is a typo and hints at documents, so I'll call it `dateFilterValues`.

The focused-property getter is the more important rename. It stores the result of `gridView1.GetFocusedDataSourceRowIndex()` in `rowHandle` and uses it to index `xpCollectionProperties`. The comment already explains that this is an index into the collection, not a view row position, because the grid sorts by Group then Index. A DevExpress row handle is a different kind of value, so calling it `rowHandle` invites someone to mix it up with view-based calls. `dataSourceIndex` matches the comment. The -1 check, which returns null when no row is focused, and the cast to `PropertyTemplate` stay as they are.

Both are locals, so nothing outside these methods is affected. Similar misnamed locals in sibling controls, such as `noDatabrush` and `dicomFile`, can get the same cleanup. No new test is needed. A build plus existing behaviour checks should show no change, including that a focused row still returns the right `PropertyTemplate` when sorting reorders rows.